The link-markup parser in the newsfeed helpers is hard to trust when read. In two places it skips past the opening link marker by a literal 2 instead of by the marker's real length, while the rest of the same loop already uses the marker's length. The array holding the split markup is named as if its second part were a URL, when it is the link's display text. I want the parser to stay correct if the marker ever changes and to use names that say what the values are. Parsing output must not change.

The loop finds each `_const_linkBegin` in `displayText`. It takes the substring after it, checks for a nested opening marker, and cuts at `_const_linkEnd`. When there is no nesting, it splits the inner part once on `_const_linkSep` into an id and a display text, and replaces the whole markup with that display text. It then moves earlier-recorded link offsets back, records the new link, and restarts from the beginning. When the markup is nested, it searches again from a little further on. Both the initial substring and that nested-case search advance by a hard-coded 2. The `Remove` length and the offset correction already use `_const_linkBegin.Length`. The comment about removing "@[id:" suggests the marker is probably two characters today, so the literal happens to match. If the marker ever had a different length, the inner text would keep part of the marker or lose real characters, the id would be wrong, and the removal would cut the wrong span.

I'll use `_const_linkBegin.Length` in both places rather than changing the constant or adding a separate length constant, because the loop already relies on that property elsewhere and one source of truth is simplest. I'm also renaming `link_id_url` to say "text", because index 1 is what gets inserted into the display and its length is the link's length. It is never a URL. This sits alongside similar naming cleanups in the views, which don't affect this logic. The throwing paths for markup without a separator or closing bracket keep behaving exactly as they do today. I'm not touching them here.

A test should pin down that output stays identical. That means a single link giving the right begin, length and id. It means a link whose display text holds another link, where the inner link's offset is shifted back correctly. It means the same markup appearing twice and producing two separate links. It also means display text that contains further ':' characters, which must survive intact.